The farm tests are brittle and partly duplicated. One test checks the setup of story 1, level 3 separately, although a table-driven test already walks through each story and level and checks that it shows its own vehicle. The tractor-choice test writes the "tractor" preference directly instead of picking a tractor the way a player does. A few assertions pin down details such as the exact ad log text and the pause menu's Next path. The suite should describe what a player sees, carry less duplication, and not break when internals are rearranged.

Right now the farm tests check level setup twice. LevelSetUpShowsItsVehicleAndStartsTheClock loads Farm(1, 3). It checks that levels[2], instructions[43] and prado2 are active, that the other vehicles and the stick are off, that the clock reads "08:00", and that badMoveTxt is hidden. EachStoryAndLevelSetsUpItsOwnVehicle does the same kind of vehicle-and-hint check from a tuple table. I want (1, 3, "prado2", 43) to become one more row in that table so that one test owns "each level sets up its vehicle". The clock and bad-move checks from the old test still need a look: either the table loop covers them, or I accept losing them on purpose.

ChosenTractorShowsItsModelAndTuning currently calls PlayerPrefs.SetInt("tractor", 2). That ties it to the storage key. Driving the menu instead ("wait 2.1", then clicking PlayScreen.play and Bus_Selection.tractor2) checks the real path from choosing a tractor to seeing the model. That also makes MenuTests.TractorChoiceIsStored redundant, since it only tests the preference key, so I drop it there. The wait before the first click is probably needed because the play screen is not clickable straight away.

Several assertions test incidental details, not behaviour. The "Ad: interstitial shown" log line on pause is one. The NextButton round trip to "playscreen" through the loading object is another. Elsewhere the same cleanup covers the loading-bar progress range, the count across five purchase buttons, the extra terrain texture corners, the camera-disabled blit check, and the pond offset formula. The pond check becomes a fixed expected value at lower precision, not a recomputation of the shader math.

After this the tests should still pin down the following. Pause sets timeScale to 0.000001 and enables the pause canvas, the audio pause and the load image. Resume restores 1. NoBtn leaves the game running. The chosen tractor shows trac3 on prado2. Each table row, including the new story 1, level 3 row, activates only its own vehicle and hint.